A user whose rights allow adding records on a master form but not editing them should be able to save a new record. Once that record is saved, saving it again is an edit, and it must be refused with "Access Denied.". This matters because add-only rights should mean exactly that: creating works, changing does not. It should hold on the Item Master page and on the Agent Break Master page.

The existing rights test in RecordMasterTests covers a user with no rights. That user gets "Access Denied." and is sent to unauthorize.aspx when opening AgentBreakMaster.aspx. Nothing covers the mixed case of form_add true with form_edit false. The risk lies in how the save handler decides whether a post is an add or an edit. If it checks the edit right for every save, an add-only user can never create anything. If it keeps treating the record as new after the first save, an add-only user can keep changing it. I need to check how the master pages track that state after a successful insert.

I extend the existing test rather than writing a new one, because the user and the denied state are already set up there. I set the user's rights to add without edit. I also insert a rights row for AgentBreakMaster.aspx, since that form had no row and the user was being redirected. On ItemMaster I add an item with a unique key and expect "Record saved sucessfully!!". I then post imgBtnSave again with a new Item_Rate and expect "Access Denied.". On AgentBreakMaster I click imgBtnAdd, then save with Emergency_Name and Phone_No taken from the key, and expect the success message. If the pages misjudge add versus edit, they probably need fixing to match.